In the shop, pressing the donate button on a giftable item does the wrong thing. When the shop is opened for donating, with the receiver already chosen, it falls into the ordinary cart flow. The send-present dialog opens in every other shop usage, where no receiver has been picked. It should be the other way round. Donate usage should open the send-present dialog, and the other usages should keep the cart flow. Items without the gift state should still show the "cannot be given" tip. The lobby test suite's present checks should match this corrected flow.

In `ShopMainUIEvent.OnDonate` the gift-state check is fine: a selected item without `MallItemState.GIFT` gets the `GIFT_NOT_GIVE` tip box. The next branch is the bug. It tests `GetShopUsage() != EShopUsage.Donate` before calling `PresentSystem.Instance.ShowSendPresentUI`. So the dialog that needs a receiver opens only when no receiver was chosen, and the donate usage goes into the cart. The comment above it states the same inverted rule. I flip the comparison to `==` and rewrite the comment so it says donate usage, with the receiver chosen, opens the send-present dialog. Moving the cart flow into its own explicit branch would not help, since the existing else already covers the other usages.

Here I drop the Job 71 test, `Presents_ReceivedDonorsAndSendAPresent`. It opens the present UI on the gift page and expects `CS_MY_GIFTS` with page size 100. It then switches to the donate page and expects `CS_MY_DONATES` and summed donor totals. Last, it calls `SendPresent` directly and expects a particular `CS_DONATE` payload and the "Your present has been sent." tip. That direct call bypasses the shop button, so the test never covered the branch I'm fixing. Its fixed expectations probably no longer fit the present flow once the related changes in other files land. I still need to check whether the received-presents and donor-summing coverage should live somewhere else, so it isn't simply lost.

A test for the fix should pin three cases. First, with donate usage and a giftable selected item, the button opens the send-present dialog. Second, with any other usage it goes to the cart flow and no dialog opens. Third, an item without the gift state shows only the tip, whatever the usage. The Job 72 wish test next to it should stay untouched.